In storm rattles, the strikes after the first play at the wrong loudness. The comment says they should land at 0.4 to 0.7 of the first strike's volume, but the code scales them by unrelated storm and rattle values. Follow-up strikes should sit reliably in that intended range.

In PlayRattle I compute a base volume from RattleVolume, the storm strength term and the user setting. The first of the two or three pieces plays at that base. Each later piece multiplies it by StormLouder plus a random fraction scaled by RattleVolume. Those constants exist for other purposes, so the factor has nothing to do with the documented 0.4..0.7 band. It also shifts whenever someone tunes either constant. If StormLouder is above 1, later strikes could even be louder than the first.

I'll make the factor exactly 0.4 plus NextDouble times 0.3, which gives 0.4 up to just under 0.7, as the comment states. I'm not adding new named constants because the comment already pins the band. I'll also rename `louder` to `baseVolume` so it matches the comment's "base volume" wording. The first strike and the timing offsets stay unchanged. A test with a seeded Random should check that strikes after the first fall within [0.4, 0.7) of the first strike's volume.